Components that expose an enum as an integer input each call the shared ggGHBasic class through a different, inconsistently named helper pair. The wanted outcome is one clearly named pair used by every such component, so the shared code is easier to maintain and reason about.

In this component, RegisterInputParams takes the names of CoveringTypeEnum. It builds the Type input's description with ggGHBasic.getStringsTable and binds those names as choices with ggGHBasic.setParam. Other components do the same work through other pairs: concatenateNames/addNamedValues, GetEnums/SetEnums, PropertiesNames/SetPersistentDataList, ListOptions/SetIntegerDropDown, and pairs whose names are unclear, such as blk/blm. Each pair seems to do one job: describe the names, then attach them as named values. So I am collapsing them onto ListPaths for the description and AddNamedValues for binding, and leaving the duplicates no reason to stay.

Here I only swap the two calls. The "Type Id:" prefix, the default of 7 and the cast of pManager[0] to Param_Integer stay as they are. Every call site has to move together, including files not yet touched, before the old helpers go. A test should check that the Type description still lists the names and that index i maps to names[i].